On a category tab, each special-offers strip item currently shows the full offering row: name, duration, both prices and a Show times button. The strip should show each offer only as its image tile, and tapping the tile should open that offer's detail page.

The page builds the special-offers strip as a horizontal RepeaterView. Its ItemTemplate comes from LoadDataTemplate, which is the same row layout used for ordinary offerings. So every offer in the strip repeats the whole row, with name, duration, old and new price and the Show times button. The test expects the strip to hold only an image such as mens_cut.png, and tapping it should open SpecialOfferDetailPage. I will give the strip its own template, CreateChildOfferTemplate, which holds just the offer's image. The ItemsSource binding to SpecialOfferss stays as it is, and so does the SelectedItemCommand binding to OfferingSelectedCommand, so a tap on a tile still goes through the existing selection command.

I do not want to change LoadDataTemplate itself, because the rest of the list probably still needs the full row. The new template method still needs writing, and it should bind the image source for each offer. The UpcomingAppointments list now gets its templates in code, so that template wiring probably needs a look too. The test should pin down two things: the strip line shows only the image tile, and tapping that tile lands on the offer's detail page with its name and duration.